When the AMR starts up, its parts are wired with different PathMover and OrderProcessor instances. The state sender and action executor keep an early copy that never moves, while the visualization sender gets a later one. Reported driving status and action handling therefore disagree with the robot's real movement. Every component should share one mover and one order processor.

Right now the AMR setup builds an OrderProcessor with a null pathMover, then a PathMover without an executor. It hands both to ActionStateSender and then builds ActionExecutor. After that it throws both away and builds a new PathMover with the executor and a new OrderProcessor around it. The state sender still reads IsMoving from the first PathMover, which never runs a coroutine, so its driving status probably stays false. The executor also probably holds an OrderProcessor whose mover is null. The cause is a circular dependency: PathMover wants the ActionExecutor, and per the PathMover comment the executor needs an OrderProcessor that wraps this same PathMover.

I could keep rebuilding and then re-inject the new objects into every consumer, but that spreads the problem. Instead I build the PathMover once, build the OrderProcessor on it, and build the sender and executor from those. Then I attach the executor afterwards with a setter, which means the field can no longer be readonly and the constructor argument becomes optional. One edge case: starting a move now calls ResetCancellation on the executor, so the setter must run before any order arrives. Otherwise the call fails on a null executor. A test should check that the state sender, the executor's order processor and the visualization sender all reference the same PathMover, and that the reported driving status turns true while the robot moves.